The isolated gameplay tests each boot the game and drive it with player commands, and they repeat the same boilerplate every time. Every test spells out the full host boot call with the base directory, an assembly, the "Load" scene, a writer and a save folder. Then it feeds commands through a hand-written foreach over an array or a split string. This is noisy, and the tests differ for no reason (which assembly type they pass, whether they trim trailing newlines). I want one uniform, short way to boot and to play commands, so the tests read as scenarios.

Today each test, such as OnlineBoxAfterTenMinutes and BackWithGunClipFlag, calls UnityEngine.Host.Boot with AppContext.BaseDirectory, typeof(SomeType).Assembly, "Load", a StringWriter and a save folder. It then loops over a string array, calling UnityEngine.Host.Execute per command. The assembly type differs across tests (OnLineBox, PanelTop, ShopItem, InitData, GameManager). These are probably all in the same game assembly, so choosing GameManager once should be equivalent. I'll confirm that before relying on it. Some tests split a newline string and trim the trailing newline, and others don't, so a trailing "\n" would hand Execute an empty command.

I'm adding two shared helpers in the common test support class. Boot takes a save folder, creates the StringWriter, boots, and returns the writer, so tests that inspect output can keep it and tests that don't can ignore it. Execute takes newline-separated commands, trims trailing newlines, and runs each one. I prefer a single newline-joined string over params arrays because several tests already build their scripts by concatenation (Hub, ToStory, ToSpecial(), the slot clicks), and one form fits both cases. Trimming inside Execute handles the inconsistent trailing-newline habit once. Interior blank lines would still pass through as empty commands, which is acceptable since none of the scripts has them.

In this file the two tests just switch to Boot(Save()) and Execute with joined strings. The mid-test state pokes between batches stay where they are, such as the OnlineAwardTime rewind and the RefreshGunClipFlag set. The other test files change the same way. The assertions stay unchanged and should pass as before, including ExceptionCount staying 0. That is the real check that the helpers preserve command order and boot behaviour.